Tutorial_1501 still refers to the old network function IDs: the invite-friend call and the CHECK_TUTORIAL reply are matched by numeric-style names. It also still uses the old NTGLogger. The rest of the code base is moving to descriptive FUNC_ID names and to ZENTATROLogger. Until this file follows, it falls out of step with the rest of the project, and it probably stops compiling once the old names are gone. The tutorial should behave exactly as before and only use the current names.

Tutorial_1501 has four such references. The state that handles the invite click calls myFriendUI.OnSuccessfulCall with FUNC_ID.FUNC_1006101. The network handler checks Param.FuncID against FUNC_ID.FUNC_1006101 for the invite reply and against FUNC_ID.FUNC_1004409 for the CHECK_TUTORIAL reply. The reward state logs through NTGLogger with NTGLogger.LEVEL.ERROR. Across the project these identifiers are being renamed. The other tutorials and UIRandomFriendInvite now compare against FUNC_ID.FN_ID_CHECK_TUTORIAL and FUNC_ID.FN_ID_INVITE_FRIEND and log through ZENTATROLogger, so this file has to follow.

The mapping follows from the comments and from the sibling files. FUNC_1004409 is the CHECK_TUTORIAL reply, which Tutorial_1502 now matches as FN_ID_CHECK_TUTORIAL. FUNC_1006101 is the invite, which UIRandomFriendInvite now handles as FN_ID_INVITE_FRIEND. The swap is purely by name. I keep every condition and the flag handling untouched: IsCheckTutorialFinished, IsDialogFinished, the transition to "Tutorial_1501_End", and the return false after the invite click. I keep the log message text as it is. I could alias the old names instead, but that would leave two names for the same ID, and the shared code is clearly dropping the old ones.

The edge case to watch is that the invite ID is used twice. It must be the same constant in the synthetic OnSuccessfulCall and in the reply check, or the tutorial would never advance on the invite reply. I still need to confirm that FN_ID_INVITE_FRIEND and FN_ID_CHECK_TUTORIAL carry the same values the old names did, and grep for any remaining FUNC_ID.FUNC_ or NTGLogger uses elsewhere. A test should drive the 1501 flow. It should check that a successful invite reply closes the arrow and focus. It should check that the state moves to Tutorial_1501_End only when both the dialog and CHECK_TUTORIAL have completed, in either order.